The CRM helper misbehaves in a few places. Asking for only active records has no effect unless another filter is also supplied. Creating a record whose primary id attribute is already set throws a duplicate-key error, both for single creates and in the per-entity loop that assigns IDs. The primary id column is also listed among the base fields when SQL column lists are built. All three should just work.

The statecode condition goes into a local FilterExpression f, but f only replaces Filter when Filter is already non-null. So a caller with no filter who asks for active records gets everything back. The fix is to promote f whenever it has conditions, nesting the caller's Filter inside only when one exists. Tests should cover both cases: a null filter with the active flag set, which should now yield statecode = 0, and an existing filter, which should be combined with And. When f has no conditions, Filter must stay as it is.

After Service.Create, and where e.Id is set in the loop, the code calls Attributes.Add with the primary id attribute name. That throws when the caller already set that attribute, for example when supplying its own Guid. Assigning through the indexer covers both the present and absent cases and leaves the value equal to the returned id. A test should create an entity with the id attribute already set.

In the column-building loop, every non-custom attribute's SchemaName goes into BaseFields, and that includes the primary id. Adding a check against ItemMeta.PrimaryIdAttribute keeps it out of that branch. I still need to look at what the else branch then does with it, so the key column is neither dropped nor listed twice.